Nothing checks that the idle reward panel, when it opens at the start of a stage, shows the diamond reward for the player's current level. If the panel read the wrong table row, failed to activate, or formatted the amount badly, players would see a wrong or empty reward and no test would notice. I want a test that pins down what the panel displays when it opens.

The existing tests in this class load the CSV tables the way the game's entry point does and then probe panel logic, such as checking that the top team level from the experience lookup has a matching TeamLevelData row. The reward panel has no such check. When ShowStart is called on IdleRewardPanel, it probably reads Idledata.Instance.level, looks up that level's reward, activates the panel, and instantiates prefabItem under nodeItem as IdleReward entries whose text carries the amount with the "代币" suffix. I could test only the table lookup. However, the visible failure would be the panel's text or its staying hidden, so I want to drive ShowStart itself and read the first child's IdleReward text.

For that I have to build the panel by hand. It needs a CanvasGroup, a panelLevel and nodeItem RectTransform, and a prefab carrying IdleReward with an Image and a child Text. It also needs a child named "waku", which ShowStart probably looks up by name. I start the GameObject inactive so the test proves ShowStart makes it active. I set the level to 2 and expect "10代币", which assumes the loaded tables give that level 10 diamonds. I reset Idledata.Instance to null in a finally block so the singleton does not leak into other tests.